We need tests that import profiles and VP data into the running site's own database using the site's own importers. Then we can ask for that data through the site's API and MES endpoints and check what comes back. Today the prediction tests can build and import a recorded profile, but only inside their own class. The profile's start time is fixed, and the profile XML cannot be had on its own. A site-level test can therefore neither import several profiles with different start times nor adjust the XML first, for example to enable VP on it.

At present ImportRecordedProfile is private to the prediction tests. It does everything in one step: it builds a CMainProfileStructure with profileStartTime fixed at 1650000000, serialises it with XmlSerializer, reads it back through XMLReader, sets the product and profile names, and migrates it through BaseApiController.migrateManager. It returns the ProfileHeaderId. Every caller gets the same start time, and no caller can touch the XML between building and importing.

The new site data tests run an import inside the site's application domain. They want five recorded profiles, each an hour apart and newer than anything else, so that "newest" queries are deterministic. They also want the same recorded profile as raw XML for two more uses. In one, they flip prophetEnabled and vpCreationStatus and hand the profile to the profile importer. In the other, they wrap its elements as the pxStructure of a VP data header. So I split the helper into two parts. RecordedProfileXml builds and serialises the structure and returns the XML string. ImportRecordedProfile parses that string and migrates it as before. Both become internal and take a start parameter that defaults to 1650000000. Existing prediction tests keep the same behaviour without edits.

I could have made the builder return the CMainProfileStructure object instead. But the callers edit elements by name and concatenate child elements into another document, so a string they can parse with XElement is the most direct form. It also matches what the real importers consume. The setpoints, the lastZone default of 260, and the processWindow and peak defaults all stay as they are.

Other parts have to move along with this. The site host needs a way to run a static delegate in its domain. It also needs to capture raw response bytes for deflate-compressed actions. The test root needs the ProcessSpecName data file copied in. The MES JSON class reads pxStructure and boardInfoList from the wrong key, which the new tests should catch. Those tests should pin down that the imported profiles come back through the site, newest first by start time, and that the MES output carries the VP run's barcode and recipe.